The check printing report can't produce any output. After the user picks employees, a pay-date range and sort options and presses OK, building the report throws a not-implemented exception. Payroll users need to reprint a batch of checks for a period. That batch should hold only the selected employees' checks whose pay dates fall in the chosen range, and it should follow the sort order they picked, by last or first name or by check number, forward or reversed. The leave-hours option has to be honoured. If no checks match, or the batch is too large for one print job, the user should get the existing warnings instead of a crash.

Right now RunReport builds the options dialog, shows it, and if OK comes back it calls BuildReport and then handles the two failure flags itself, with a "no checks" handler and an "exceeds maximum" handler, before calling PrintDialog. BuildReport itself just throws NotImplementedException. So the whole OK path crashes. The printing pipeline around it assumes the static BuildReport fills an XtraReport_PrintCheck_2 and sets bAreThereAnyChecksToPrint and bDidWeExceedMaximumAllowableNumberOfChecks.

I'll implement BuildReport against that existing signature. First it filters dsChecks.Checks. It skips deleted rows and skips rows whose employee isn't selected. Selection means either bGenerateReportForAllEmployees, or a match on strItemId in arrSelectedEmployees. It keeps a check only if its pay date falls inside dtBeginDate..dtEndDate, comparing on .Date so the time part of either picker can't drop a boundary day. With the filtered list I set both flags. The maximum needs a number, and nothing in the file states it, so I'll pick a private constant of 500 and treat strictly more than that as exceeding. If there are no checks, or too many, I return before allocating the report, so callers have to check the flags before touching rprtPrintChecks.

For sorting I use the name options. Last-name sort keys on "Last First" and first-name sort on "First Last", both compared with StringComparer.CurrentCultureIgnoreCase. I look the names up in EmployeeBasicInformation, skipping deleted rows. An employee who is missing gets an empty key and sorts first, which is acceptable. With no name sort the order falls back to numeric check number through MyConvertStringToDouble, so check 10 sorts after check 9. bReverseOrder simply reverses whichever order was built. OrderBy is stable, so checks for the same employee keep their table order.

For each check I create an XtraReport_PrintCheck. The checks screen owns the logic that fills a printed check: ShowCheckInDetailsPane and then FillPrintedCheckValues. I reuse that rather than duplicating the layout math here. After filling, I hide the vacation and sick-hour labels and captions on both stubs when bPrintLeaveHours is false. I combine with the label's current Visible so that hiding a label never shows one the fill step had already hidden. Each filled check then goes into the batch report through AddCheck.

Since the fill step needs the ChecksForm, I'm also moving the OK handling into the options dialog. It gets the checks screen through a ChecksScreen property, and RunReport just shows it. The dialog can then keep itself open when there are no checks or too many, rather than the page closing it and then complaining. This means the options dialog has to grow the ChecksScreen property and do the build, flag handling, ShowMarginsWarning = false and PrintDialog on OK, using the handlers this class already exposes. That needs checking alongside. The new usings for generic collections, LINQ and XtraReports.UI go in for the list, the sorting and XRControl.

Tests should pin down several things. Boundary pay dates on the first and last day must be included. Deleted checks and unselected employees must be excluded. Zero matches must set bAreThereAnyChecksToPrint false, and 501 matches must set the exceed flag while 500 must not. Name sorts must ignore case, check-number sort must be numeric, and reverse must invert each order. With bPrintLeaveHours false, every leave label must end up hidden.